The management channel's settings and configuration getters hand their work to helper methods with short names like dj, dk, dl and dm. Nobody can tell from those names what each one reads or parses, which makes the channel-value logic and the settings getters hard to review or change safely. The class is also cluttered with imports it no longer uses. Its other parts carry a second, Task-returning set of GetGeneralSettings and GetNetworkSettings that clash with the synchronous ones. I want the helpers named for what they do, the dead imports gone, and one definition per operation.

In this part of ManagementChannelImpl, three public getters are thin wrappers. GetGeneralSettings passes dk to SafeInvoke, GetNetworkSettings passes dl, and GetAdvancedConfiguration passes dm. Each also passes a second argument that fills the caller parameter, so a fault names that string and not the compiler-supplied member name. Earlier in the file, the client tag provider is projected through dj to get a product tag. That tag then goes into Coalesce after the quirk override. None of these helper names says what the helper does, so the real behaviour of these getters is hidden behind an opaque method group.

I plan to give the helpers names that match their job. dj becomes ExtractLocationParamFrom, because it turns the client tag into the value used as a channel candidate. dk becomes ReadGeneralSettings and dl becomes ReadNetworkSettings. dm becomes GetConfigurationProperties, since it produces the ConfigurablePropertyMetadata array. The call sites stay method-group conversions with the same generic arguments: Project<string, string> and SafeInvoke<T>. The evaluation order and the caller-name argument do not change. I am not touching the lookup calls that build the caller string; I pass them through exactly as they are.

The renames only compile if the helper definitions are renamed too. Those are probably in another part of this partial class, so I need to find every declaration and any other caller of dj through dm and rename them together. The comment above the projection still says "projected through dj". It deserves a look, because once the method has a real name that wording no longer matches anything.

Other parts of the class need work as well. One partial declares Task-returning GetGeneralSettings and GetNetworkSettings, plus SetGeneralSettings and SetNetworkSettings, all routed through ManagementChannelOperationAsync. The synchronous GetGeneralSettings and GetNetworkSettings here have the same names and no parameters but different return types. C# does not allow that within one class, so those duplicates must go. Another partial carries an async void OnSubscriptionStatusChanged handler that I am dropping. A third part has an InternalConnect I am dropping. I also need to confirm that the ServiceBehavior and ErrorHandlerBehavior attributes I remove from one partial are not lost altogether, and that the interface is still fully implemented. I still need to check what the set operations become.

The imports follow from that cleanup. Here, Calnoren.Common.Rpc.Imc, Calnoren.Service.Storage, Foundation.Common.UserFeedback and Calnoren.Common.Support.Request stop being referenced, and the other partials shed a long list of namespaces and aliases the same way. I prefer deleting them over leaving them, because unused imports make it harder to see what this class really depends on. The compiler will flag any I remove by mistake.

A test should pin down three things. GetGeneralSettings, GetNetworkSettings and GetAdvancedConfiguration must return what the renamed helpers produce. A failure inside a helper must still surface as a fault carrying the explicitly supplied caller string. The projected channel value must still rank behind the quirk override in Coalesce. A build check that each operation has exactly one definition covers the duplicate removal.